Tokens from Encrypt_Query_String_Others put the key before the cipher text, and decryption uses only that key, so anyone holding a token can read it or build one the application accepts. The fixed application key is also written in the source. A changed token is not reliably refused and may decrypt to some other value. I want these query-string values tied to a key set per installation and kept out of the source, and I want any change to a token to make decryption return null. Pages pass these values between requests and must not act on tokens someone has changed.

Today Encrypt_Query_String_Others returns the caller's key, a dot, and the result of Encrypt(value, key). Decrypt_Query_String_Others splits at the dot and passes the text before it to Decrypt as the key. So the token alone is enough to decrypt it. MasterKey is a const string in the class. Decrypt turns the URL-safe base64 back into bytes, takes the IV from the front, and decrypts the rest. Nothing checks that the bytes are the ones Encrypt produced. A changed token either fails padding, and the catch returns null, or it decrypts to different text.

I plan two changes. First, MasterKey becomes a static readonly value read from the TDS_QUERY_STRING_KEY environment variable. When that is unset, it falls back to a random key made once per process by SecureRandom's GetRandomKey; I still need to check that this helper exists as I expect. The "Others" methods then pass MasterKey plus the per-token key to Encrypt and Decrypt. The token format stays the same, with the given key in front. Second, Encrypt appends an HMAC-SHA256 over the IV and cipher text. Decrypt recomputes that HMAC over everything except the last 32 bytes, compares it with the stored tag, and returns null on a mismatch before it decrypts anything. The comparison ORs together the XOR of every byte pair instead of returning at the first difference. The HMAC key is derived by prefixing "mac:" to the same key, so the MAC key and the AES key from CreateAes differ. I am keeping CreateAes and the existing CBC-style layout, and adding a tag to it, rather than moving to an authenticated mode. That keeps the change inside this class and keeps Encrypt and Decrypt symmetric.

Edge cases follow. If the decoded data is shorter than 32 bytes, length goes negative, and Sign or TransformFinalBlock throws. The existing catch turns that into null. The same happens when length is less than the IV size. A tag that matches but has malformed padding behind it can only occur with the right key, and it is caught in the same way. Changing the key prefix before the dot changes the key used for the MAC, so that token is refused too.

There are side effects. Every token issued before this change fails the MAC check and now decrypts to null, so links already sent out stop working. When the environment variable is missing, each process has its own key. Tokens then stop working after a restart and are not shared between servers, so deployments should set the variable. Decrypt_Query_String_Master probably goes through the same Decrypt with MasterKey. If it does, it now also expects the tag and the new key, and I need to check its callers and whatever produces those tokens. Callers of the "Others" methods that already handle null should need no change.

Tests should cover these cases. A round trip through Encrypt_Query_String_Others and Decrypt_Query_String_Others returns the original value, including an empty value. Flipping any byte of the cipher part gives null. Changing the key text before the dot gives null. A token truncated below 32 bytes gives null without throwing. A token made under a different TDS_QUERY_STRING_KEY gives null.